When the detail search is opened from the main window's windows menu, its sub control can be built before the window has its appearance. The header's icons come from that appearance's theme, so the build fails and an error is logged. Separately, on the first search run, the result panel jumps away from the first result tab. The first tab with hits should stay selected.

The property that hands out the search sub control creates it lazily, for the selected tab, on first access, as long as the active tab is not the initialize dummy. Nothing stops that access from happening before the window has applied its look. The sub control's header takes its icons from the look's theme, so an early build fails, and the log probably shows "RtsBaseSearchSubControl: Fehler in ctor". I will also require isAppliedAppearance before creating it. Until the look is applied the accessor returns null, and a later access builds the control properly. Callers already have to cope with null here, because the existing comment says so. A test should check that the count of that log message does not grow while the window opens.

The second issue is in the first-run block. It performs SelectNextVisibleTab, which moves past the first tab even when that tab has hits. SelectFirstTab keeps CommonEquity selected. The isSimulatingUserAction guard around it stays as it is. A test should assert that the selected key is CommonEquity once the counts appear.